The sales-by-product report view model repeats plumbing that the other branch-filtered reports also carry. Each one keeps its own copy of the branch list (with "Todas as Filiais" first), the selected branch, the one-time branch loading that has to put the selection back after the Combobox nulls it, and the default week period running from Sunday to the next Sunday. The copies have already drifted: this one uses an ObservableCollection and falls back to Todas only at load time. I want these reports to share a single, consistent implementation of the branch and period filters, so a fix lands once and behaves the same on every page.

Right now VendasPorProdutosViewModel derives straight from ViewModel and holds its own RestClient. Its constructor sets DataInicio to the Sunday of the current week and DataFinal seven days later. It also declares Filiais as a settable ObservableCollection, plus Filial, DataInicio and DataFinal. In Filtrar, while Filiais is null, it fetches the branches, puts Model.Filiais.Todas in front, and puts back the Filial that was selected before, or Todas if that was null. VendasTipoViewModel, ContasViewModel and VendasProdutosPeriodoViewModel<T> each repeat the same branch loading with small differences. ContasViewModel, for instance, raises OnPropertyChanged by hand. VendasTipoViewModel also repeats the period defaults.

I split this into two layers. A FiliaisViewModel base holds the protected rest field, Filiais with a private setter, Filial initialised to Todas, and a protected CarregarFiliais that loads only once and restores the selection. A PeriodoViewModel on top of it adds DataInicio and DataFinal with the week default. Two layers are needed because Contas and the week/month period reports filter by branch but not by date range, so a single base with dates would not fit them. This view model then only calls base(rest) and awaits CarregarFiliais at the start of Filtrar. Its other code keeps using rest, Filial and the two dates, now inherited.

There are some behaviour details to check. Filiais becomes an IEnumerable (a List) rather than an ObservableCollection, so any binding that relied on the collection type needs a look. It also can no longer be set from outside, so I need to make sure nothing assigns it. Filial now starts as Todas instead of null, and after the load it is restored as it was, with no fallback to Todas. If the Combobox had nulled it before the first load, it stays null. The existing Filial?.Ordem ?? 0 covers that case for this report. The default week is computed the same way as before, from today's DayOfWeek.

A test should pin down four things. Before any load, Filial is Todas. The first Filtrar makes exactly one GetFiliais call, whose result lists Todas first and keeps the prior selection. A second Filtrar makes no new call. DataInicio is a Sunday and DataFinal is seven days later.